The main menu gives no hint of whether the device is on Wi-Fi or which network it uses. Checking means opening settings. The menu should show the current network name and signal, or say there is none, so users can see connectivity at a glance.

Today MainMenu draws its entries and then the battery line. Nothing about Wi-Fi appears there. A WifiStatusProvider already exists and runs nmcli asynchronously with a timeout, returning null when it cannot get a status. I plan to keep one instance as a field and call Update each frame, then read Current. Current is a WifiStatus with Ssid and Signal, or null when nothing is known. Going through the provider is better than calling WifiManager.Scan from the draw path, because Scan blocks on the nmcli process. That would stall the menu every frame. The provider presumably throttles and caches, though I still need to confirm Update doesn't spawn nmcli every frame.

When the result is null, the line reads "WiFi: none". Otherwise it shows the SSID followed by the signal, drawn at x 8, y 204 with the menu font. I should check that this y leaves the battery text and the entries clear, and that a long SSID doesn't run past the screen width. The characters are another risk. The charset lacks '%', so some SSID characters may not render either. A test should pin null to "WiFi: none" and a known status to the formatted text.